The data source combo's tooltip says "note: source file not found." for every file-based source, even when the CSV file is right there. That misleads users into thinking their data is missing. The note should appear only when the file really is absent.

In the tooltip builder in the MetaDataView data source combo, the missing-file note hangs only on ProvidersService.IsFileProvider(dsdoc). Every file-backed source therefore gets the note, whether or not the file exists. The cause is that the condition never looks at the file at all. I'll add a check for System.IO.File.Exists(dsdoc.Database), since the file provider's Database field probably holds the file path; that is worth confirming for each file provider. With that check, sources whose file is present no longer carry the warning, and the rest of the body text stays as it is.

For the test I'll import a small CSV through DataJobTests.ImportCsv on a new dashboard's environment. Then I'll build a DatasourceTooltip from that source and assert that BodyText lacks "not found" but still has "Server Address" and "Table Name". That pins down both that the note is gone and that the detail fields still render.